The rule editor for "Parent deployment option" conditions still checks for the old unset value of the shared `PropertyName` enum. That enum now marks "no property chosen" with a different member, the same one the sibling "Deployment option" editor is moving to. Until this editor follows, it does not fit the reworked enum. Worse, an unset condition could show a raw enum name where the "Property Name" placeholder belongs, or preselect a meaningless entry in the property selector. The wanted behaviour is unchanged: an unset property shows the placeholder and leaves nothing preselected, and a chosen property shows its display name.

This editor renders a parent-deployment-option condition in five places. Two methods build link labels. One starts with "Parent deployment option '", and the other's comment gives "If parent deployment option '" as an example with an offset of 29. `GetText` and `GetGeneralText` build plain text. A selector handler prepares the current value. Each of the other four decides between the "Property Name" placeholder and `EnumDisplayNameAttribute.GetDisplayName(_rulePart.PropertyName)` by comparing against `PropertyName.Undefined`. The selector handler passes `PropertyName.ToString()` unless the value is that unset member, and then it passes an empty string.

The cause is the rework of `DE2.SPS2003.DeploymentRuleEngine.PropertyName`. Its "nothing chosen" member is now `Invalid`. The related editors show the enum's real members are now deployment options such as `DeployFiles`, `DeployHierarchy`, `FlatDeploy` and `EnableQuickLaunch`. The sibling deployment-option editor swaps `Undefined` for `Invalid` at the same five spots. `Undefined` is probably gone, or at least no longer the sentinel. Either way, every comparison here has to move to `Invalid`, or the placeholder and empty-selection logic stop firing for new rules.

I'm doing a direct member swap. I considered comparing against `default(PropertyName)` or checking `Enum.IsDefined`, but I rejected both. I don't know that `Invalid` sits at zero. `IsDefined` would treat `Invalid` as a legitimate value and hand its display name, or its identifier, to the UI. Naming the member explicitly matches what the sibling editor does and keeps the two editors easy to diff. The wording "Undefined" in the nearby comments describes the unset state rather than the identifier, so it remains understandable.

The link offsets are not affected. Each link is still added at `sb.Length` before `pnText` is appended, and its length is `pnText.Length`, so the placeholder and the display name both get correct spans. The null-or-empty fallback to "Value" for `_rulePart.Value` is untouched. One edge case still needs a look. Rules saved before the enum rework may deserialize to a numeric value that no longer corresponds to `Invalid`, and those could render something odd. Whether the loader maps them is outside this editor. Any other files comparing against `PropertyName.Undefined` also need the same swap.

A test should construct a rule part whose `PropertyName` is `Invalid`. It should assert that `GetText` and `GetGeneralText` contain "Property Name", that the "PropertyName" link covers exactly that placeholder at the prefix length, and that the selector receives an empty current value. The same test should then set a real member such as `DeployFiles`. It should assert that the display name appears in the text with a matching link span, and that the selector gets the identifier from `ToString`, not the display name.